Every log call currently goes through a lock just to check whether the one-time startup banner has already been written. That adds needless contention on a hot path once the banner is out. Log calls after the banner is written should skip the lock, and the banner must still be written only once.

Right now innerLogStartupInfo always enters lock (m_StartupInfoLock) and only then checks StartupTimeLogFlag.AssemblyInfoHasBeenLogged. The comment says the flag is checked and set under the lock. So even long after the banner has gone out, every caller pays for acquiring the lock. That is probably a measurable cost if this runs on each log call. I'll add a plain early return when the flag is already true, before the lock. I'll keep the existing check inside the lock, because two threads can both see false and race to the lock, and only the first should write the banner.

The remaining risk is visibility. A thread might briefly read a stale false and fall through to the locked path, which is harmless because the inner check catches it. I still need to check how the flag is declared. Making it volatile would be cleaner. A test should start many threads logging concurrently and assert the Fatal banner appears exactly once. I'll also update the doc comment to describe the double check.